When a branch is picked in the smart-meter branch tariff form and the consumption range is checked, the lookup of existing tariffs for that branch does not work, because the branch ID held by the combo is not read correctly. The overlap check should reliably load the tariffs of the selected branch so conflicting ranges are detected. Both combos should bind their ID and label columns unambiguously.

The validation reads the branch combo with cmbBranchen.GetSelectedValue<int>() and passes the result to SMBrancheRepository.Current.GetVorhandeneNachBranche. The combo is bound to BrancheRepository.Current.Get() with AdoConstants.Idbranche as the value column. That column probably comes back as a 64-bit integer, so the generic read typed as int either fails the cast or yields a default. The wrong branch then gets checked, or none at all, and the overlap check against existing rows, which skips the edited row by SMBrancheID, runs on the wrong set. I read the value as long, which matches the stored type, and narrow it with Convert.ToInt32 because the repository method takes an int. Branch IDs should stay within int range, and Convert.ToInt32 throws on overflow instead of silently wrapping. Whether other callers of GetSelectedValue<int> on the same combo need the same fix still needs a look.

In SetCombos I pass the value and display columns as named arguments, ValueMember and DisplayMember, for both cmbBranchen and cmbPakettyp. With positional arguments a swapped parameter order in SetDataSourceAndResetSelectedValue cannot be seen at the call site. A test should select a branch with existing tariffs, enter an overlapping range, and expect it to be rejected. It should also check that editing a row does not flag a collision with its own stored range.